Views bound to EccentricityY never refresh when it is set. Its setter only announces a change for "Eccentricity", even though both properties share one value. Setting EccentricityY should notify anything bound to either name, so the UI stays consistent.

EccentricityY has no field of its own. Its getter returns _Eccentricity and its setter writes _Eccentricity. The setter then calls OnPropertyChanged("Eccentricity") and nothing else, so anything listening for "EccentricityY" is never told about the change it just caused. The existing comments even admit this. The fix is to raise "EccentricityY" as well, right after "Eccentricity". I considered raising only "EccentricityY", but the Eccentricity binding would then go stale, because that value changed too. I also considered giving EccentricityY its own field, but that would break the intended aliasing.

The Eccentricity setter writes the same field and probably also raises only "Eccentricity". If so, it should raise "EccentricityY" too, or bindings to EccentricityY still go stale from that direction. I need to check that setter. A test should set EccentricityY and assert that PropertyChanged fires for both names, and that Eccentricity returns the new value.